This scene builder assembles its own game manager, camera, input, thirteen rooms, gimmick groups, UI root with colliders and fade, and the list of bottom-toolbar arrow names, all by hand. The shared stage frame builds the same scaffolding for every other stage, so the two copies can drift apart: a fix to the frame does not reach this scene. I want this scene to take the common base from the shared frame and keep only what is its own, without the ad and save objects that full stages get. The scene's hierarchy, tags and toolbar must stay the same.

Today Build makes a GameManager object tagged GameManager with a NoStage on it, a View Camera, and an Input object tagged Input carrying an InputEventTrigger whose taplayers mask is the tap layer, with InitEnd called on it at once. It then makes a StageGroup holding BG0 to BG12 spaced 2000 apart, puts an ObjGroup on BG0 as the room, and adds a GimmicGroup and a GimmicItemGroup at the centre. The UI Root gets UpCollider, FeadCollider and a black FeadBG tagged FeadBG. Finally the bottom toolbar gets the twelve arrow buttons and UpCloseBtn from a literal list of names. StageFrame.Create builds nearly all of this for the other stages, so the same code exists twice.

The scene cannot just call Create, because Create also adds AdManager and SavetoSaver, the curtain, locker, ghost and flashlight gimmicks of GM_Base, the NGUI camera, the menu and the rest of the full UI. So I am splitting the frame in two. The first part covers the GM under its tag, the view camera, the input, the rooms and groups, and the UI root with the two colliders and the tagged fade. Create then builds on that part. This scene uses only the first part, with NoStage as the GM type. I am putting the arrow names in a static array on the frame so the two toolbars share one list. This scene adds UpCloseBtn to that list.

InitEnd still has to run because this scene has no cut-in to end. The frame adds the trigger but does not hand it back, so I look up the Input object by name and call InitEnd on its InputEventTrigger. That works because the object is active and freshly created. If two objects were called Input the lookup would be ambiguous, but nothing in the scene makes a second one. The order stays the same as before: the trigger exists before InitEnd is called.

Close-ups now go through the frame's CloseUp and Event(of, 0, go) instead of hand-parenting under the gimmick group and the room. Some things still need a look. Does the frame's CloseUp put an ObjGroup on the new object under GimmicGroup, as the local code did? Does room 0 in the frame carry the ObjGroup that BG0 had? Does f.GimmicGroup hold the GimmicGroup component that the gimmic_group field expects, and not just its GameObject? Does f.StageGroup likewise hold the StageGroup component? The pillow is now found under f.Rooms[0], which should be the same BG0. Append on the string array needs System.Linq in this file's usings, which I should confirm.

In other files, Create gets rebuilt on top of the split. The UI root, UpCollider, FeadCollider and FeadBG move out of Create's UI section into the shared part, so they are not made twice. The Create-based stages keep working the same way as long as those objects still exist before the menu and toolbars are added.

A test should build this scene and check that there is one object each tagged GameManager, Input, StageGroup, GimmicGroup, GimmicItemGroup and FeadBG. It should check for thirteen BG children, and for no AdManager, no SavetoSaver and no NGUICamera. It should check that the bottom toolbar has all twelve arrows plus UpCloseBtn wired into NGUI_Toolbar_B, and that the input accepts taps without a cut-in. A matching test on a Create stage should confirm that the colliders and fade still appear only once.